Terrain pieces do not get collision boxes that stretch to meet the next piece. Each piece's "Collision" box should span the distance to its neighbour, plus a small overlap, so the track has no gaps. A test should check this.

The spline code has two places that resize a piece's "Collision" BoxCollider. Both set its z size to the distance to the next piece plus 0.01f, so neighbouring boxes overlap slightly. Both guard the resize with transform.FindChild("Collision"), which looks under the spline object itself and not under the piece. So the resize only runs if the spline happens to have a child of that name, which is probably why the boxes never get stretched. The fix is to look for the child on pieces[pieceId + f].transform, the same transform the collider is read from. In the editor branch, pieces[i] also needs to be set from Instantiate(referencePiece, ...), or the piece array probably stays empty there.

The test prefab "tools/TerrainPiece" has only a MeshCollider today. It needs a "Collision" child with a BoxCollider so the test has something to check. In ToolsTests I'll add a loop over the first three of the four pieces. It checks that each box's size.z equals the distance to the next piece plus 0.01f, to four decimal places. The last piece has no neighbour, so the loop leaves it out.